The tube, simple-course and roller-coaster mini-games each build their ride spline with their own copy of the same logic: key the position and rotation round a ring into an "idle" clip. The copies have drifted. The coaster's spline template is not set on its first pose, and it is not kept from playing on its own, unlike the other two. The tube should build its spline the same way as the others: the same ring, the same timing and the same orientation. That way, fixes to ride splines land once and all three games behave alike.

Today the tube scene builds its spline with a local builder, TubeSpline. It walks 37 keys round a circle of radius 20 in the frame of the hidden trsfTube point, which sits at (0, 0, -45) in the game's frame and looks toward (0, 0, -44). Each key gets a rotation from LookRotation(trsfTube.up, way), so the template's forward points up and its up runs along the way. Keys are flipped onto the same side of the sphere as the one before. Seven curves go into a looping 20-second "idle" clip, the template is placed on the first key, and its Animation is set not to play automatically. Course simple and roller coaster each carry a near copy of this, and the coaster's copy skips the first-pose placement and the playAutomatically switch.

The tube's copy is one of three, and the drift between copies is the real problem. I am moving the ring maths and the template assembly into a shared helper that takes a name, the game transform, a ring centre in the game's frame, a radius, a hill height, a clip length and a key count. The tube then calls it with "SplineTube", centre (0, 0, -45), radius 20, no hill, 20 seconds and 36 keys, and TubeSpline goes away. I base it on the coaster's form, which derives the way by stepping a little along the ring. I prefer that over the tube's closed-form tangent because it also covers the coaster's hill.

Two things differ in the maths and need checking. First, points are now taken from the game transform plus the centre offset rather than through trsfTube. This matches only if Point leaves trsfTube unrotated relative to the game when it looks down +z. That is probably so, but I should confirm it in Point. Second, the forward is now built from the world up crossed through the way rather than from trsfTube.up. With no hill the way is horizontal and the forward comes out as world up. That equals the old result as long as the game's frame is not tilted. I should check how MiniGame orients games to be sure.

trsfTube itself stays: it is still created and deactivated, and other code probably uses it, so I leave it alone. Nothing else in the tube setup changes. Course simple's call should reproduce its old ring, since its offset of -4 minus the radius of 20 is a centre at (0, 0, -24). The coaster gains the missing first pose and the playAutomatically switch.

A test should build the tube template and check four things. There are seven curves of 37 keys each, ending at time 20. Every key's position lies at distance 20 from (0, 0, -45) in the game's frame and at constant height. Consecutive rotation keys have a non-negative dot product. The template's pose equals the first key, and its animation does not play automatically. Comparing these keys against the old builder's output within a small tolerance would pin down the equivalence.